Opening the wing skill tree for a main skill that has no entry in the skill-tree data throws a missing-key error and leaves the grid broken. In that case the view should instead show the main skill by itself in its usual centre slot, still clickable for its details, with every other slot empty.

The grid item renderer in WingSkillTreeView maps each index to a line and column (index / 3, index % 3 + 1). It then reads dicWingSkillTree[selMainSkillId] through the indexer. If a main skill has no tree configured, that indexer throws, and the renderer fails for every cell. I'll switch to TryGetValue and add a fallback path that returns early. The other option is to guard higher up, for example by skipping the grid refresh. That would leave the panel blank, and the user still needs to see and inspect the selected main skill.

The fallback copies the normal main-skill cell: line 0, column 2. That cell gets SetMain, SetData(selMainSkillId), and an onClickAction that fills _msgCom with the same id. Every other cell gets SetNull. A test should select a main skill with no tree entry and check three things: no exception, only the centre top cell is filled, and clicking it updates the message panel. A skill that does have a tree should still render as it does now.